The lottery turntable's centre "go" button does nothing on its own. The window hosting the turntable is expected to start a draw via its ClickRun handler, but nothing routes a press of the button there. Pressing the middle button should start a draw in whichever window contains the turntable, and the VIP tests should exercise that real button press instead of calling the window's method directly.

Today the VipTests for LotteryActivitiesPanel call wnd.ClickRun() directly. That proves the draw logic works: the SUB_G_TURNTABLE_DRAW request goes out with iTurntableID 1, and the "您的金币不足！" and "您的次数已用完！" toasts appear. It never proves that a player pressing the turntable's centre button reaches that code. PrizesTurntable has no reference to its button, so wiring it depends on each prefab or panel doing it by hand. I'd rather PrizesTurntable own a m_btGo field and, in Start, look up the enclosing MasterWnd with NGUITools.FindInParents and register the button to send "ClickRun" to that window through GlobalMethod.RegistObjectMessage. That way any window that hosts a turntable and defines ClickRun gets the behaviour for free. The alternative is having LotteryActivitiesPanel wire its own button, but that would have to be repeated for every host.

For edge cases, both a missing parent window and an unassigned m_btGo should just skip registration rather than throw. The prefab still needs m_btGo assigned, and the panel's m_turntable must expose it. In the tests I switch the three direct calls to Click(wnd.m_turntable.m_btGo). Each test should check the outcome it already checks. The normal case should still send the draw request with the right turntable ID. The coin and daily-count cases should still produce their toasts, which confirms the message routing really reaches ClickRun.